The trend alarm rule repeats its numeric limits as bare literals in several places. The minimum trend length (6) appears in the rule definition and in the configuration parsing, and the measurement gap limit (15) appears in the evaluation check. These values can drift apart, so each should be defined once and shared.

In the trend rule definition, the min-number-of-measurements property is built with defaultValue 6 and propertyMinimum 6 as literals. The configuration reader falls back to the string "6" when "PiWeb.Config.Measurement.Count" is missing. The evaluator separately rejects a context when MeasurementGap is 15 or more. Nothing connects these numbers. If someone changes one, the UI default, the parsed fallback and the minimum can disagree, and nothing will catch it.

I'm putting the values on a shared TrendAlarmRuleDefinitionFacts class as MinimalTrendLengthPropertyDefault, MinimalTrendLengthPropertyMinimum and MaxMeasuredValueGap. Default and minimum get separate names even though both are 6 today, because they mean different things. The definition, the config parser and the gap check then all read from that class. Behaviour must stay the same: default 6, minimum 6, and the gap check still uses >=. A test should pin the default and minimum on the property definition, check that the parser fallback equals the default, and check the gap boundary at the constant.